The daily bonus component currently does too much. It inherits from the SDK component base, starts the rewarded ad itself, and pays a fixed money amount when the ad completes. This ties day tracking to the ad SDK and to the economy. It should be a plain Unity component that only answers the date questions: whether this is the first entry of the day, and whether today's ad reward was already taken.

Right now DailyBonusControl extends SDKComponent. OnWatchAdClick checks HasGotAdsReward and, if the reward is not yet taken, calls SDKManager.Instance().WatchRewardAd(this). The OnRewardAdCompleted override then saves Today() under adsRewardDateKey, calls Main.EarnMoney(rewardMoney) and raises OnGetReward. I want the class to be a MonoBehaviour that holds only the PlayerPrefs date logic, so I am removing rewardMoney, the click handler and the override. I am keeping the static date checks rather than wrapping the SDK call behind another hook, because the ad and payout flow probably belongs with whatever owns the button.

After this, nothing in the remaining methods writes adsRewardDateKey or raises OnGetReward. OnGetReward is a static event, so C# only lets this class raise it, not its subscribers. I still need to check how the reward date gets saved and how the event gets raised, or else HasGotAdsReward would never turn true. Any scene objects or buttons wired to OnWatchAdClick, and any inspector values set on rewardMoney, need moving to the new owner. A test should pin down that HasGotAdsReward is false until today's date is saved under adsRewardDateKey, and true after.